In NetworkBlobb's ReadArray, the local names `num` and `numArray2` say nothing about what they hold. That makes the length validation and element loop harder to read and review. Give the locals descriptive names, with no change to behaviour.

ReadArray reads an int32 count, converts it with FromNetworkOrder, and rejects a negative count with InvalidDataException. On a seekable stream it also rejects a count larger than the remaining bytes divided by sizeof(int), throwing EndOfStreamException before it allocates. It then fills an int array element by element, converting each value from network order. The logic is fine. The problem is that `num` and `numArray2` hide which value is the declared length and which is the result, and the "2" suffix suggests a first array that isn't there.

I'm renaming `num` to `length` and `numArray2` to `values` and touching nothing else. The checks, the exception types and messages, and the comment about checking early on seekable streams all stay as they are. The names are local, so no callers change. The existing tests for negative lengths, oversized counts on seekable streams and normal round-trips should keep passing unchanged. A pure rename doesn't need a new test.